The profile stats sync compares and stores the wrong anthology count in the profile's ItemIndex field. It uses the number of unlockable anthologies, not the number of playable ones. That figure should be what the profile tracks and what the sync checks for drift, so the published stats match what the player can actually play.

Today the refresh check looks at three profile fields against the account. CommentCount is checked against GetCompletedAnthologyIds().Count, ItemIndex against GetUnlockableAnthologyIds().Count, and FlipCount against FindUnstartedAnthologies().Count. If any of them differ, all three are copied into profileData, IsDirty is set, and a log line is emitted. The fault is limited to ItemIndex, which draws on the unlockable set when it should draw on the playable one. Both the comparison and the assignment have to switch to GetPlayableAnthologyIds(). If only one of them switches, the check never settles and marks the profile dirty on every pass.

I'm keeping the rest as it is: the other two fields, the overwrite-all-on-any-difference behaviour, and the dirty flag. This change renames account accessors along with other Account API renames elsewhere, so I still need to check that the playable-ids accessor exists under that name. A test should cover an account whose playable and unlockable counts differ. It should assert that ItemIndex ends up as the playable count and that a second pass does not set IsDirty again.